Two local variables in the device-parameter reading code have names that mislead readers. One holds the MQTT mode ("STD" or "ALI") but is called `tstr1`. The other holds the registration data, which is not necessarily an IMEI, but is called `DevIMEI`. Comments even have to explain what they really contain. Anyone tracing how the socket A server type or the registration-data-type combo box is chosen has to decode these names first. Please rename them so each name says what it holds, keep the comments accurate, and leave behaviour exactly as it is.

In the MQTT section, `tstr1` is set from the `Cmd.DevMqttMode` response. It keeps "STD" or "ALI", and any other reply is stored as "STD". It is then stored through `DevParamAdd("mqtt1", ...)` and read again when the socket A server type comes back as "MQTT". There, "STD" and "ALI" choose different branches. A nearby comment says the combo index differs (5 for STD, 7 for ALI). The name `tstr1` gives none of this away, and it sits right next to `tStr`, the raw response string, which invites mix-ups. In the registration section, `DevIMEI` takes the `Cmd.DevReg1Data` response. The "CUS" case compares it with `textBoxDevID.Text` to pick index 2 or 3. A comment already has to warn that it is "not necessarily an IMEI".

I want the names to match the meaning: `mqttMode` for the first and `regData` for the second. These fit how the values are stored, as `DevModel.MqttMode` and `DevModel.RegData`. I'll use camelCase for both, since they are locals, even though `DevIMEI` was PascalCase. I'm not adding a field, enum or helper, because the goal is readability only. A mode enum would change the compared types and risk altering the fallback to "STD", which is more than a rename. With `regData` the apology in the comment is no longer needed, so I'll cut it down to the part that still says something useful: the CUS branch compares this value with the device ID. The comment in the MQTT case mentions the variable by name, so it has to change too. It should still say that if the value were neither "STD" nor "ALI", no type would be stored.

The edge cases stay exactly as they are because only identifiers change. Both variables start as "". If the MQTT mode query fails, `mqttMode` stays empty, and the "MQTT" server-type case stores nothing. If the registration data query fails, `regData` stays empty, and the CUS comparison behaves as before. That includes the case where the device ID text box is also empty. I must rename every use and not shadow `tStr` or any other local. I should also check that neither new name already exists elsewhere in the same method's scope. Both variables are locals, so no other file should refer to them, though a quick search is cheap.

For verification, compiling proves every reference was renamed. A behavioural test, if the serial exchange can be simulated, should cover these cases:
- "STD", "ALI" and an unexpected MQTT mode reply, checking the stored `MqttMode` value and the socket A server type and index chosen when the server type is "MQTT".
- CUS registration with data equal to the device ID and with data that differs, checking that index 2 and index 3 are chosen respectively.

The results should be the same before and after the rename.